Two test files each keep their own private helper for reading the lines of a window on the simulated screen. The two copies behave slightly differently and are duplicated. The shared test play helper should offer one way to read a window's lines so that both test files use the same behaviour.

Today, one test class has a private `Window(_Style)`. It prefixes "style=", takes the last line matching it through `Array.FindLastIndex`, asserts that the line exists, and returns untrimmed lines, so its callers call `Trim()` themselves. The other class has a `Window(_Text)` built on `SkipWhile`. That version finds the first match and has no assertion, so when the window is missing it quietly returns nothing. It does already trim the lines. I'll merge them into one public static `Window(_Text)` in the `Play` helper, next to `LineAfter`. It takes any text rather than a style, so callers pass "style=login_window" or a label. It uses the last match, since the window drawn latest is the one that matters, asserts with the screen dump, and trims the lines.

Both classes then have to change. Their private copies go. `Fill` and `Submit` pass "style=" plus the style and no longer trim. The login check and the friends and opinion tests call `Play.Window` instead. One behaviour changes for the second class: it now matches the last line holding the text, not the first. It also fails loudly when the text is not on screen. The existing tests should keep passing under both of these.